When an ability is configured with no cooldown, using it breaks the player. The update loop stops early, so the player can no longer steer. The speed-up never wears off, and the ability button's progress isn't updated. Zero-cooldown abilities should behave like any other: movement keeps working, the effect ends after its use time, and the button shows no cooldown left. Separately, leaving an enemy that isn't the current target currently cuts off the attack sound, which it shouldn't.

In the update loop, once `isAbilityUsed` is set, a zero `abilityCoolDown[currentAbilityId]` (at or below `float.Epsilon`) causes an immediate return. Everything after that check is skipped: the trail, the timers, the progress callback, the end-of-effect branch and, going by the old comment, the movement input below. That is why the player freezes and the boost never expires. Simply dropping the return would make `OnUsedAbility` divide by zero. So instead of returning, I set `currentAbilityCoolDown` to `currentAbilityUseTime`, which lets the normal countdown and the end-of-use branch run. I also guard the fraction so that a zero cooldown reports 0 and the button shows nothing left. A test should set the cooldown to zero, tap the ability, wait past the use time, and check that the player still moves at roughly normal speed.

In the trigger-exit handler, `StopLooped("playerAttack")` currently runs for any enemy that leaves the trigger, even though `currentTarget` is only cleared when the leaving enemy is the current target. I move the stop inside that target check, so brushing past another enemy no longer silences the attack loop on the enemy actually being fought.